The console test host runs on real wall-clock time, so scheduler tests can't control when retries or timed jobs fire. Retry tests either set the retry interval to zero or sleep and wait. That makes them slow and flaky, and it leaves real retry intervals untested. Each test host should have a clock of its own that the test controls. Nothing time-driven should fire until the test moves that clock forward.

Right now ConsoleApp builds a WebApplicationFactory<Program> and only overrides SmartData:DataFolder, so whatever TimeProvider the host uses is the real one. The flaky-retry test has to run with RetryIntervalSeconds = 0, trigger the job through Scheduler.RunNow, and then do a Task.Delay(1500) to make sure no extra attempt shows up. That is timing-dependent and never tests a non-zero interval.

My plan is to give each ConsoleApp a FakeTimeProvider, fixed at 2026-03-02 08:40 UTC, and register it as the singleton TimeProvider through ConfigureTestServices, so it replaces whatever the app registers. I'll expose it as Clock so tests can Advance it. This probably only takes effect if the scheduler and other timed code actually take TimeProvider from DI instead of reading DateTime.Now, and that still needs a look. Tests can then start a schedule through the /start endpoint, wait until attempt 2 and then attempt 3 show as Claimed, and advance the clock by 20 s between them. A test should pin down the 3, 2, 1 attempt order and show that attempts do not fire early. Tests that rely on real time passing will need to be revisited.